In the serial touch-controller probes (`DusCore`, `Exc` and `Solrarel`), the local flag that tracks whether each step has succeeded is called `ExecKind`. That name reads like an execution mode or a kind selector, not a pass/fail status. A reader has to trace every assignment before they see that it only means "everything so far worked." I want these three probes to read as plain success tracking, with clearer naming. Behaviour must not change at all: the same bytes are sent, the same responses are accepted, the port is still closed on every path, and the same values are returned.

Each of the three probes follows the same pattern. It sets `ret` and a boolean `ExecKind` to true. It tries to build the `SerialPort` inside a try block, and any exception clears the flag. After that it chains `portOpen`, `portWrite` and, in `DusCore`, `portRead` plus header byte checks, using the form `flag = flag ? step : flag`. Because of this, each step runs only if every earlier step succeeded. Finally it calls `portClose(COM)` without a condition and sets `ret` to false if the flag is false. In `Exc` and `Solrarel` the read and parse work happens inside a try block whose catch clears the flag and traces a read timeout.

The problem is only the name. `ExecKind` says nothing about success. In `DusCore` it also holds the results of the byte comparisons, such as `0x02 == Recvbuf[0]` and `0x04 == DataBuf[0]`, and the fallback to `0x09`. With a name that suggests a category, the line `if (false == ExecKind)` reads strangely. I'm renaming it to `ok`, which says exactly what the flag carries.

I'm keeping the chained-conditional structure and not turning it into early returns. The comment in `DusCore` states why the structure exists: every failure has to fall through to `portClose(COM)`. Early returns would mean adding a close call before each exit or wrapping everything in try/finally. That is a real change in control flow, and I don't want it mixed into a readability fix. I also thought about dropping the flag and writing straight into `ret`. But `ret` starts as true and is combined only at the end, so merging the two would touch more than this change needs. The rename keeps every branch exactly as it is.

The thing to get right is completeness. Every occurrence in each method has to be renamed: the initial declaration, the guarding `if`, the catch blocks around port creation and around the reads, the chained step lines, the zero-length body check `(0 < DataBuf.Length) && portRead(...)`, the nested `0x04`/`0x09` check in `DusCore`, and the final `ret` line. If I miss one, the compiler will catch it, since `ExecKind` would no longer be declared in that method. Other methods in this class probably use the same flag pattern and name. I'll check them and decide whether to rename them too for consistency, but this change covers only these three probes. The comments don't mention the flag by name, so they stay as they are. The Japanese notes about DUS firmware versions are left alone.

No other code should depend on this name, because it is a local variable. Nothing in the method signatures changes: `PortName`, `ControlerName`, `State`, `ChkName` and `ChkMode` all stay the same.

A test should confirm that behaviour is identical. For `DusCore`, a failure at port creation, open, write or header read must return false, and the port must still be closed. A header whose length byte is zero must return false. A body whose first byte is `0x04` must pass, and so must one whose first byte is `0x09`. For `Exc` and `Solrarel`, a read timeout must return false and still close the port. If a fake port is available, recording the calls to `portClose` would show that closure happens on every path.